In the credential-seeding lambda, the tuple parts are held in locals named `c1` and `c2`, which say nothing about what they contain. Readers have to trace back to the format comment to see which part is the name and which is the salt-and-hash string. Give them descriptive names so the returned pair reads clearly, with no change in behaviour.

The lambda takes `entry[0]` as the credential name. It builds a string made of the base64-without-padding salt, a "|", and the base64-without-padding hash from `credencialBytes`. It returns both as a tuple. The locals holding these are called `c1` and `c2`, so the comment describing the "salt|hash" format that ReadResponse splits on sits next to a variable whose name gives no hint of it. I'll rename them to `name` and `saltAndHash`. That makes the return statement explain itself and ties the second value to the comment above it.

This is a pure rename inside one lambda, so I'm not changing evaluation order, the format string, or the tuple's element types. Tuple element names at the call site can be inferred from local variable names, so the consumer of the tuple could be affected, but I'll check that nothing relies on inferred names. The existing tests should pass unchanged; no new test is needed.